The DataOutput keyword code casts to IComponent just to call LoadByKey on keyword objects, such as ((IComponent)objBOKeyword).LoadByKey(). These casts add clutter and hide the real types. LoadByKey should be called directly on the typed reference, with behaviour unchanged.

In this file, two places load a BO keyword by key. Each takes the key from a node id split on the KEYWORD delimiter and assigns it to BOKeywordKey. Each then calls LoadByKey through an explicit cast to IComponent. The same pattern runs through the sibling DataOutput files: casts to the *Base interfaces for key setters, casts to IComponent for LoadByKey, (object)this in Result constructors, and two casts to IDerivedKeywordRule. I'm cleaning all of these up together. The casts make the code look as if the keyword interface doesn't expose LoadByKey. Probably it inherits IComponent, so the call resolves without the cast.

Removing the cast could only change behaviour if LoadByKey were implemented explicitly or hidden by a different member on the keyword type. I still need to check that it isn't. A compile of the project should confirm the call resolves. A test should pin down that the node-click and selected-node paths still load the keyword and still handle IsNoDataFound the same way.